The lexer method that classifies a scanned byte run as a keyword or name is called PrintContext. That name says nothing about what it does and misleads anyone reading the tokenizer. It should be renamed to describe its purpose, with behaviour left unchanged.

PrintContext takes a byte buffer and a length and returns a PdfTokenType. Per its doc comment, it narrows candidates, matches each by exact length and bytes, and falls back to namesSet for anything unmatched. In this file its one caller is the tokenizer path that seeks the stream back a byte, reads the run with DisableTemplate, and classifies it. Nothing here prints, so the name hides the method's role. I'll call it GetKeywordType, which matches both the return type and the doc comment. I'm leaving the body and signature alone because the problem is only the name.

The method is internal, so other files in the assembly, or a friend assembly with InternalsVisibleTo, could call it. I still need to search the project for other references. Since behaviour stays the same, existing tokenizer tests should still pass, and a build is the main thing to confirm.